The campaign's shape is hard-coded as bare numbers across the codebase: six waves per stage and ten main stages. They appear in this statistics class and in the menus, the stats panel, and the player and enemy controllers. If the campaign's length or wave count ever changes, every copy has to be found and edited by hand, and a missed one silently corrupts best-wave tracking or unlock gating. These values should be defined once and shared by all of that logic.

In GameStatistics, best_waves is recorded as stageNum * 6 + waveNum + 1, and its comment repeats the 6. The campaign-beaten achievements h[18..21] test max_stage_completed >= 10. The same literals appear in ClassMenuController and StatsPanel, which decode best_waves with / 6 and % 6 and treat wave 6 as the boss. They also appear in the Ultimate unlock checks, in MainMenuController, and in the boss-kill checks in PlayerController and EnemyController. Encoding and decoding must agree. If one side changes and the other doesn't, a saved best_waves turns into the wrong stage and wave on screen. I'll use EnemyInfo.WAVES_PER_STAGE and EnemyInfo.MAIN_STAGES everywhere, since EnemyInfo already describes the enemy and stage layout.

I'll leave the 25-boss Boss Lair threshold and the "stage 4" Endless text alone, because they aren't this campaign-length concept. The constants must keep their current values of 6 and 10. Otherwise best_waves already stored in players' saves would decode differently. A test should check that encoding stage s, wave w and decoding it gives back the same pair, that the last wave shows as "Boss", and that the campaign-completed achievement flips exactly at MAIN_STAGES.